Timestamps that are formatted for Db2 come out wrong for times in the afternoon and evening. A time like 15:30 is written as 03.30, so stored or compared timestamps are off by twelve hours. The Db2 date-time format should produce the 24-hour clock.

The constant DatumDb2FormatMitUhrzeit holds "yyyy-MM-dd-hh.mm.ss.000000". In .NET custom format strings, "hh" is the 12-hour hour (01–12), and the pattern has no AM/PM designator. So 15:30 and 03:30 both render as "03.30", and midnight renders as "12". Db2 reads its timestamp hour field as 00–23, so every afternoon value is probably stored or matched twelve hours early. Switching the specifier to "HH" gives 00–23. I update the summary comment as well so it keeps matching the constant. The constant DatumDb2FormatOhneUhrzeit has no time part and stays as it is.

Callers that format through this constant need a look, in case any of them worked around the bug. Parsing with this format would have the same problem and would probably need the same check. A test should format 00:05, 12:00 and 15:30:45 with the constant and expect "00", "12" and "15" as the hour field, with the literal ".000000" fraction left unchanged.